The rectangle and linked-image helpers on FTComponent take their size as a value of an opaque type called `_s22_`. Callers cannot tell from the signature that it is a two-dimensional double width/height. The same type shows up across the drawing and text-box code under that meaningless name, which makes the public surface hard to read and use. The double-precision size type should have a descriptive name everywhere it appears, and these public overloads should show it. Rectangle and image-link behaviour must stay exactly as it is today.

In this file, two `AddRectangle` overloads and one `AddImageLink` overload take a size argument of type `_s22_`. The corner-based convenience overloads build one with `new _s22_(p2.X - p1.X, p2.Y - p1.Y)` and forward to the size-based overload. The comment says that size can be negative and that the main overload normalises it. The type's name tells a reader nothing about it, even though it is plainly a width/height pair of doubles sitting next to `PointD`. The fix is a rename to `SizeD`, which matches `PointD`, `RectangleD` and the new `SegmentD`.

I am renaming rather than switching these signatures to `System.Drawing.SizeF` or wrapping the type. A wrapper would add conversions and could change precision. It would also break the `+=` operator that the connector offset code uses on this type. A plain rename keeps every member and operator as it is, so the normalisation of negative sizes in the main `AddRectangle` path stays untouched.

The rename cannot stay in this file. The type's declaration has to change, and so does every use I can find. That includes the text-box `Draw` signatures, the `new SizeD(extent.Width, extent.Height)` calls in shape drawing, `extent = new SizeD()` in the layout code, and the print offset. Other opaque helpers are being renamed alongside it: `FTMath` for the geometry routines, `TextMeasure`, `HatchingParameters` and `SegmentD`. I still need to search the whole project for any leftover `_s22_` references, including any serialization or reflection that might use the type name as a string. A build is the main check. A small test should pin down that the corner-based `AddRectangle` and `AddImageLink` give the same result as calling the size-based overloads directly, including when p2 lies above or left of p1.